Selecting purlin cleat connections does not give a working editor: the cleat and bolt fields stay empty. The editor should come up for single cleat-plate purlin connections, both the bolted and the unbolted kind. It should show the cleat and bolt properties of every selected connection, even when other objects are selected too, so users can edit these connections like the other connection types.

Today `SetSource` takes a `params object[]` and tests `objects is PurlinCleatConnection[]`. That test looks at the runtime type of the array, not at its elements. A selection that arrives as a plain `object[]` therefore fails it and loads nothing, with no error raised. Even when the test passes, the code reads `Cleat` and `Bolt` from `PurlinCleatConnection`, while the connections users actually create are `PurlinConnectionCleatPlate` and `PurlinConnectionCleatPlateBolt`. The class also carries no `EditorType` attribute, so it is probably never matched to those types at all. I'll add the attribute naming both.

Instead of testing the array type, I'll filter the elements with `OfType<PurlinConnectionBase>()` and keep only the two cleat-plate types. Anything else in the selection is then ignored, and an empty array still throws as before. The `Cleat` parts come from each connection's `Parts` and the bolts from `Bolts`, flattened across the selection. I'll hand them over through `SetData`, and the bolt editor also gets the connections. An unbolted connection contributes no bolts, so an all-unbolted selection gives the bolt editor an empty array; how `SetData` handles that still needs a look. The `Structures.Enums` using is probably unused afterwards. A test should pin down three things: a plain `object[]` of both kinds fills the cleat editor with every cleat, the bolts come only from bolted connections, and unrelated objects in a mixed selection are skipped.